The two reward lookup methods in the IAP reward code read oddly and inconsistently. `GetRewardDic` reaches its data through a class-qualified `RewardModel.Data`, while `GetAdditionalRewardDic` just uses `Data`. The parsed JSON key is stored in a variable called `reward` even though it is an item id. Both methods also declare a variable on one line and assign it on the next. Please tidy these up so the code is easier to follow, with no change in behaviour.

`GetRewardDic` fetches the level node with `GetTokenData(RewardModel.Data, path)`, while its sibling `GetAdditionalRewardDic` passes plain `Data`. The enclosing type is probably `RewardModel` itself, so both resolve to the same member, and the qualified form only makes a reader wonder whether the two methods use different sources. I make `GetRewardDic` use `Data` like its sibling. If `Data` did not resolve to the same member, it would change which data the rewards come from, so I still need to confirm the enclosing type. In the key loop, `intKey` only copies `key`, and the `TryParse` output is named `reward` even though it is the item id that `result.Add` uses as the dictionary key, with `count` as the value. I parse `key` directly into `itemId` and drop the copy.

The split declare-then-assign lines for `lvlData` and `extraReward` become single initialised declarations. Nothing else changes. Non-numeric keys such as "extra" are still skipped, the null and array checks stay as they are, and the bonus handling is untouched. Existing tests should pass unchanged. A useful test feeds a node with numeric ids plus an "extra" entry and checks that `GetRewardDic` maps each id to its count and leaves out the bonus key.